An S2F45 entry for a VID that carries no limits should ask the equipment to clear that VID's limits. Today such an entry is not sent with its VID. So a host cannot clear a variable's limits through S2F45, although the standard allows it. The message should go out with the VID and zero limits.

In the send path each list entry fills a TLIMIT_INFO through set_prepare, and the result goes to PrilavelAddTLIMIT_LIST. When an entry has no limits, set_prepare returns -2, and the send code ignores that value. The info is left without the VID, so the request to clear is lost. The list side has the same flaw. add_limit copies info only inside a loop over info.count, so an entry with zero limits never even keeps its vid. I am changing add_limit to copy every time.

In the send loop I check for -2 and then build the info with PrilavelInitTLIMIT_INFO, using the entry's vid, format and size and a limit count of 0. That is cleaner than changing what set_prepare means for other callers. A test should send a single VID with no limits and expect VLAACK 0 and a log line reading "(0 limits)". A following S2F47 should then report no limits for that VID.